The admin login page shows a verification code image, but the code is never actually checked: a correct user name and password are enough to log in, whatever is typed into the code box. The code is also kept in one field shared by every visitor, so one person loading the page overwrites the code another person sees. And the code travels in the image link. Each visitor should get their own code, the typed code should have to match (ignoring case and surrounding spaces), and a failed attempt should issue a fresh code.

Right now Page_Load writes CreateValidateString(6) into the static sValidator and appends it to "ValidateImage.aspx?Validator=", so the code sits in the image URL and in a field shared across all requests. The login handler only tests that UserID is non-empty; Validator.Text is never compared. In the failure branch the regeneration lines come after Response.Redirect, which ends the response by default, so they never run. For the same reason dr is left open on both branches, since the trailing dr.Close() is never reached.

I'll move the code into Session["Validator"] and drop the static field, which gives per-visitor state without anything new. The image URL becomes plain "ValidateImage.aspx", so the image page has to change in step to read the session value instead of the query string; because the URL no longer varies, that page should also send no-cache headers so a browser doesn't show a stale code. The login condition gains a string.Equals of the trimmed Validator.Text against Session["Validator"] as string with OrdinalIgnoreCase. If the session expired the value is null and the comparison simply fails, which is what I want. On failure I regenerate the code and close the reader before redirecting; on success I close the reader before Response.Redirect as well.

Tests should pin down: correct password with a wrong code is rejected; a code typed in different case or with spaces is accepted; two sessions get independent codes; an expired session fails the login rather than throwing; and after a failure the stored code differs from the previous one.